Event and history names are inconsistent across the pages: some are in CamelCase, some are past-tense caps, and each page picks its own verbs. As a result the central event dispatcher has nothing consistent to switch on. Editing a purse or a folder in the tree page should raise the same update-style event and record the same update history action that the other pages use.

In the tree page, the edit path for a purse rebinds the tree through UpdateTree, because the dialog edits the bound object directly. It then raises PURSE_EDITED and writes HistoryAction.EDIT. The folder branch calls Folders.Update and UpdateTree, then raises FOLDER_EDITED and also writes EDIT. The event names and history actions are being normalised to a verb-first scheme (ADD_x, REMOVE_x, UPDATE_x) and to ADD/REMOVE/UPDATE, so the central ProcessEvent can dispatch UPDATE_PURSE and UPDATE_FOLDER to their handlers. The old names would not reach any handler. The old names probably go away in the enum, which is why it makes more sense to rename them here than to map them to the new ones.

I keep the order the same: rebind first, then the event, then history. The history is written after the update succeeds. The add and remove paths of this page probably need the same renaming and still need a look. A test should check that editing a purse raises UPDATE_PURSE and logs UPDATE, that editing a folder raises UPDATE_FOLDER, and that a cancelled dialog produces neither.